In the degree statistics table, the "平均年龄" (average age) and "平均学习年限" (average study years) columns come out wrong whenever the degree categories have different numbers of people. The figures should be true averages over every qualifying person in the selected date range and field value, so that a large group is not outweighed by a small one.

Right now each row's average age is the sum of avgAge1, avgAge2 and avgAge3 divided by avgcount. avgcount is decremented for a category that contributes nothing, so this is probably a mean of per-table averages across masterinfo, coequalitymasterinfo and teachermasterinfo. It ignores how many records each table holds, so a handful of records in one table count as much as hundreds in another. The study-years column has the same problem with avgStudyMoneth1 and avgStudyMoneth2 over two tables. Trying to carry per-table counts through the C# would be fiddly. I'd rather build one shared where clause (GetDegreeDate between Currency.StartDate and Currency.EndDate, plus FeildName = FeildValue). Then I union all the relevant rows and let AVG compute DATEDIFF/365 once over the whole set. Study years only union masterinfo and teachermasterinfo, as before.

I keep the avgcount and avgcount2 guards so empty rows still take the else branch. One edge case: AVG skips rows where Birthday or EnrollmentDate is null. If every row is null it returns null, and Convert.ToInt32 on that needs a check. A test should use tables of unequal sizes and assert the pooled, record-weighted mean.